When an iFirm request can't be sent, the sync helper pops up a WPF message box with the exception's stack trace. That blocks unattended or background syncs and makes the helper hard to test. A failed send should only be logged and reported as a failure result, with no UI.

In the catch block of the request helper, the code logs the exception with Serilog. It then calls ShowError, which goes through coreServices?.MessageDialogService?.InvokeShow to show a modal box with ex.StackTrace and MessageBoxButton.OK. After that it returns Tuple.Create(string.Empty, false). The log entry and the false flag already tell callers that the request failed, so the dialog adds nothing they need. It also ties this class to System.Windows. It could also block a sync that nobody is watching. I'll delete the ShowError call and the helper itself, and drop the System.Windows using. The InternalsVisibleTo attribute and the CompilerServices using go too. That attribute probably lives elsewhere or isn't needed anymore, which still needs a check so the tests keep compiling.

A test should close the listener and then send another request, this time ListActiveUsers, with coreServices set to null. It should assert that the result equals Tuple.Create(string.Empty, false) and that no exception escapes.